When the program prints the scene's game objects, objects that carry a camera show up with no useful detail, or as something unrelated such as a plain image or a weapon. The printout should mark camera objects and give each one's field of view, so the view setup can be checked from the text alone.

For each game object, the loop fetches a Text, a mesh text, a Button, a Slider and a MeshRenderer. It then walks an else-if chain: text content first, then mesh text, then the button with its interactable state, then the slider value, then an image tag, then "weapon" for anything with an Animation or Animator. A Camera is never looked up, so a camera object either falls through to a later branch or gets no label. I plan to fetch the Camera next to the other components and report camera.fieldOfView in its own branch.

I'm putting the camera check right after the button branch and ahead of slider, image and the animation test. That way a camera with an Animator attached prints its field of view instead of being called a weapon. Objects that have text, mesh text or a button still print as they do now, because those branches come first. A test should cover a plain camera object, a camera that also has an Animator, and a camera sharing an object with a Text, which should still print its text.